The calendar control does not compile. Several of its shared constants and drawing resources (pens, brushes, fonts, day and month names, colours, the pen width limits, the loaded-week bounds) are declared twice across the parts of the class. The two declarations also disagree on access. Each member should exist once, keep its current value, and be reachable where needed: the pen width limits from outside the control, and the arrow sizes from subclasses. Then the project builds again.

This part of the class declares the layout constants with their values, all with default private access. The arrow sizes share a single const statement, and MIN_PEN_WIDTH and MAX_PEN_WIDTH are 1 and 53. It also declares a block of static readonly fields: blackPen, grayPen, the brushes, arialFamily, the day fonts, dayNames, monthNames, monthColors, todayPen, the match pens and brushes, and firstLoadedWeek and lastLoadedWeek. The other part of DateLensControl declares the same constant names again as uninitialized static ints, and the drawing resources again as public static fields. Two declarations of one member across partial parts is a compile error.

I keep the constants here, because this is where the values live and a const cannot be left unset. I drop the valueless static int copies in the other part. The resources go the other way: the public declarations in the other part stay, because other classes reach into them (the day picker reads DateLensControl.dayFont1). The readonly copies here go. I still need to check that every removed field, including maxNumberWidth, baseFontSize and the loaded-week bounds, really has a declaration left somewhere, and that whatever initialises them still compiles now that they are no longer readonly. The four arrow constants share one statement, so all of them become protected. That is wider than the private the other part gave the small arrows, which is harmless. The pen limits become public. What matters to confirm is that the class builds and the constant values stay exactly as they are.